When a guest plays through to the end, the finale graph breaks. A guest has no saved waves, but the graph still tries to draw a wave and a turret for each of its nine slots. The finished screen should appear without errors for a guest. Any slot that has no saved wave behind it should simply be left as it is.

DrawWaves and DrawTurrets loop over every element of the waves and turrets arrays, which default to nine slots. For each slot the code reads wave data: DetermineWavePercentage runs with i + 1 for each virus type, and the turret colours are updated per slot. The doc comment already admits that allWaves needs at least as many entries as there are slots. A guest saves no waves, and a player who loses early probably has fewer than nine. In those cases the lookups into PlayerSaveHandler.instance.allWaves run past its end and probably throw, which kills the finale.

I'll bound both loops by the smaller of the array length and allWaves.Count. Slots with no data behind them then keep whatever they currently show. The alternative, padding allWaves with empty waves or resizing the arrays, would change saved state or scene setup for a display problem. I'll also rewrite the doc comment to match the new behaviour. The test should cover a guest reaching the boss with zero archived waves: the finished panel shows, one more frame is stepped so the graph draws, and no script error occurs.